Dropping a test database fails when its name is not a plain identifier. Names with hyphens, spaces, leading digits or reserved words break the generated ALTER/DROP statements on both SQL Server and Oracle. On SQL Server the drop also fails if the connection is still using the database being dropped. Cleanup should work for any database name on both providers, so stray databases are not left behind after test runs.

Today the drop path puts `Name` straight into the SQL text. On SQL Server it runs `ALTER DATABASE ... SET OFFLINE WITH ROLLBACK IMMEDIATE`, then `SET ONLINE`, then `DROP DATABASE`. On Oracle it switches to `CDB$ROOT` and then closes and drops the pluggable database. A bare identifier breaks as soon as the name holds characters the parser will not accept. On SQL Server there is a second problem: if our own connection's current database is the target, the offline/online/drop sequence can fail. I'll switch to master first, the same way the Oracle branch already switches to the root container. I also need to check whether the connection's database context matters to later calls on the same connection.

For quoting, SQL Server gets brackets with `]` doubled. Oracle gets double quotes with `"` doubled. The catch on Oracle is that a quoted name is case-sensitive, while the unquoted names used until now were folded to upper case. So I upper-case before quoting, which keeps existing uppercase PDB names matching. A PDB created with a mixed-case quoted name would no longer match; I should check how the create path names them so both paths agree. I'll keep the helpers private and static here rather than build a general escaping layer. Tests should drop databases whose names include a hyphen and a reserved word on each provider. They should also cover the SQL Server case where the connection's current database is the one being dropped.